The settings tree code that builds the product catalog root and its list of price groups uses misleading local variable names. The two root nodes for price groups and product relation types are held in variables called productDefinitionsNode and dataTypesNode. Each individual price group node is built in a variable called dataTypeNode. The XML doc comment even has to warn readers that the names are wrong. Please rename these variables so they say what they hold and drop the apology from the comment. The tree the backoffice shows must not change in any way.

RenderProductCatalogRoot adds two root nodes to the XmlTree. The first gets the PriceGroupRoot identifier, the "menu_settings_catalog_pricegroups" text, the money-coin icon and the "settings_catalog_pricegroups_root" node type. The second gets the ProductRelationTypesRoot identifier, the product relation text and icon, and the "settings_catalog_productrelationtypes_root" node type. Yet the locals are named productDefinitionsNode and dataTypesNode. RenderPriceGroups loops over the price groups that are not deleted, ordered by name, and builds each tree node in a variable called dataTypeNode. The summary comment already admits that these two nodes are not product definitions or data types. The names are probably left over from copied code elsewhere in the menu class.

The trouble is only in readability. Anyone reading or changing this code has to translate each name in their head, and the mismatch invites mistakes, such as wiring product definition behaviour onto the price group node. A comment that says "despite their variable names" is a sign the names themselves should be fixed, not explained.

I'll rename the variables: productDefinitionsNode becomes priceGroupsNode, dataTypesNode becomes productRelationTypesNode, and dataTypeNode in RenderPriceGroups becomes priceGroupNode. Then the second sentence of the doc comment can go, leaving just the statement that the catalog node holds two containers. I considered pulling the repeated node setup into a shared helper, since both roots set the same properties and the same menu. I'll keep that out of this change so it stays a pure rename and is easy to review. I'll also leave the loop variable declared outside the foreach, as it is now, rather than change how it is scoped.

Every assignment stays the same apart from the variable name: NodeID, Text, Icon, OpenIcon, Menu, NodeType, Source, HasChildren, the Action string for each price group, and the order of the tree.Add calls. The names are all local to their methods, so nothing outside them can depend on them. I still need to check that the new names do not clash with fields or other locals in this class. No other file has to change. If other methods in the menu class use the same misleading names, they can be fixed separately.

The risk here is a missed or mistyped occurrence. With this many statements a leftover old name would fail to compile, and I'll also check that no two statements ended up assigning through the same name by accident. The build is the main safeguard.

A test, if the tree can be exercised, should confirm that RenderProductCatalogRoot still adds exactly two nodes in the same order. Their node types should be "settings_catalog_pricegroups_root" and "settings_catalog_productrelationtypes_root", with the same icons and HasChildren set to true. It should also confirm that RenderPriceGroups still gives one "settings_catalog_pricegroups_pricegroup" node per price group that is not deleted, ordered by name, with Action set to call openPriceGroup with that price group's id.